In the cart checkout view model, the digital-session and free-of-charge checks are crossed. An all-digital cart is flagged as free of charge, and an all-zero-price cart is flagged as digital. Payment navigation then goes down the wrong path. Each check should set and return its own flag.

Right now CheckIsDigitalSession resets IsFreeOfCharge. It sets that flag to true when every cart item's Session.Type is SessionType.Digital, then returns it. CheckIsFreeOfCharge resets IsDigitalSession. It sets that flag when every item's UnitPrice equals decimal.Zero and returns it. So the return values match what each method's name promises, but the properties they write are swapped. Anything that reads IsDigitalSession or IsFreeOfCharge afterwards sees the other condition's result. That probably includes bindings and the flow into NavigateToPaymentInfoDialog(bool IsDigitalSession).

The fix is to make each method reset, set and return the property that matches its name. I'd rather do that than rename the methods, because callers already rely on the return values meaning what the names say. The count comparisons stay as they are. One edge case is worth noting: an empty cart satisfies both conditions, so both flags become true, and that behaviour is unchanged. A test should check that an all-digital cart with a nonzero price sets IsDigitalSession and leaves IsFreeOfCharge false. It should also check that an all-free cart of non-digital sessions does the reverse.